In the remote-data accessor class under ZendaTec.Accessors, several methods compress objects before a server call and store the outcome in a local variable named `cressOption`. The name is unclear. It is not an option, and it hides that it holds a `CompressionResult`, so these methods are harder to read and review. Please rename that local to something that says what it holds, consistently in every method that uses it. This is a readability cleanup only: compression, the success checks, the exceptions thrown and the server calls must all behave exactly as they do now.

Each of these accessor methods follows the same pattern. It calls `Compression.Compress(obj, true)` and keeps the returned `CompressionResult` in a local called `cressOption`. If `Successful` is false it throws an `Exception`, and otherwise it passes `Result` (a byte array) to an `RD` call. The password-rules method does this once. The account-receivable payment method does it twice, for `accountsToPay` and `payment`. The pay-to-customer path does it once. `SplitAccountPayments` does it three times, for `selectedAccount`, `accountReceivables` and `recurringPayment`. The last recurring-payment method does it once.

The trouble is only the name. `cressOption` suggests a configuration option, and its meaning is unclear. The value is the result of a compression, and the type already says so. Anyone reading `cressOption.Result` has to go back to the declaration to see what it is. I am naming it `compressionResult`, which matches the type and reads naturally with `.Successful` and `.Result`.

I am keeping the existing structure rather than folding the repeated compress-check-throw sequence into a helper, even though the repetition invites it. A helper would change where exceptions are built, and it would be tempting to "fix" messages along the way. That would turn a rename into a behaviour change that needs its own review. The methods that compress more than once reuse one variable by reassigning it. I keep that reuse under the new name instead of introducing one variable per object, so the shape of each method stays the same and the change stays purely mechanical.

Scoping is the edge to check. Each declaration sits inside its method's `try` block, and later compressions in the same method reassign rather than redeclare. After the rename, every reference has to move in step: the declaration, each `Successful` check, each `Result` read and each reassignment. If one is missed, the build fails, or worse, an old name lingers. I also need to confirm that nothing else in these methods is already called `compressionResult`, and I should probably search the file for any remaining `cressOption` outside these hunks. Odd names such as `selectedAccountldData` and the exception message strings stay exactly as they are. They are outside this rename, and some of the message texts probably deserve a separate look.

Nothing outside the file should need changing, because these are locals and never appear in a signature. The `RD` calls, their argument order, and the comments about compression happening before any server call all stay the same.

Because behaviour is meant to be identical, the useful tests pin down what the rename must not disturb. When compression fails in any of these methods, the method should throw before calling `RD`, so nothing is sent to the server. When compression succeeds, each `RD` method should receive the compressed bytes for the right object in the right position. In `SplitAccountPayments`, for example, the selected-account, receivables and recurring-payment data should arrive in that order. Any existing tests for these accessors should pass unchanged, and a clean build is the main check that no reference was missed.